The OQL editor's autocompletion doesn't fit the Eto-based editor. Its table, attribute, association and parameter icons, and the per-entity icons, are still the old image type, not Eto images. Entity suggestions also list only entities from unrestricted modules, although queries can probably refer to entities in other modules too. The list should show Eto icons and offer entities from every module.

Today this class keeps four static icons typed as plain `Image`, taken from `Icons.Table`, `Icons.Attribute`, `Icons.Association` and `Icons.Parameter`. `AddEntityItems` walks `GetModules(ModuleCategory.Unrestricted)` and builds each `AutoCompleteViewModel` with `Utility.ImageRegistry.Get(entity)`. The view model is moving to Eto images, so every icon handed to it has to come from the Eto side: `EtoIcons` for the fixed icons and `ImageRegistry.GetEto` for entity icons. I'll write the field type out in full as `Eto.Drawing.Image` rather than relying on a using. The bare name `Image` is probably ambiguous where System.Drawing is imported too. `AutoCompletionPosition` keeps its own copies of the table, column and association icons and needs the same treatment. So do the `ImageRegistry.Get` calls in the association-member, scope-module and association-member-module positions. A stray old call would probably break the build or show the wrong image type, so I need to find all of them.

For entity suggestions I'll switch the filter to `ModuleCategory.All`. The unrestricted filter silently dropped entities that a query can name. Each entity is still added once, from its own module, so no duplicates appear. A test should check two things: an entity from a module outside the unrestricted category now shows up in the list, and every item carries a non-null Eto image.